When an EnemyWave is copied, the copy always ends up with zero snipers, even if the source wave was set up with some. Copied waves should carry the same sniper count as the original, so any wave built from a template spawns the snipers it was designed with.

The EnemyWave copy constructor copies each setup field from the other wave: m_NumAliens, the alien health and speed multipliers, m_NumZombie1, m_NumZombie2, m_NumDrones and so on. It skips m_NumSnipers, and its doc comment even describes that a copied wave has no snipers. Anywhere a wave is duplicated, probably when waves are cloned from configured templates, snipers silently disappear. Given every neighbouring count is copied, this looks like an oversight, not a deliberate rule.

The fix is to assign m_NumSnipers from other alongside the other counts and rewrite the summary so it no longer promises a sniper-free copy. The spawned counters should still start at zero, so the copy stays a fresh, unspawned wave. Any caller that relied on copies having no snipers still needs a look. A test should copy a wave with a nonzero sniper count and check that the copy has the same count and that its spawned counters are zero.